Permission checks are only possible for the currently signed-in user. Checking whether some other user is allowed to act, for example when checking another account's rights, has to work the same way. Admins get everything, and anyone else needs every requested right for that permission.

The existing overload of IsUserAuthorizedToDo takes only a permission and a needed right. It forwards _CurrentUser to a three-argument overload with the user first, which is why I am writing that overload now. It should check any user by the same rules. A null user is never authorized, and IsAdmin short-circuits to true. Otherwise I read the per-permission access right from GetAdditionalData. The rights are flags, so the user passes only if every needed bit is set, meaning (right & needed) == needed. If there is no additional data, no permission dictionary, or no entry for the permission, the only request I grant is AppUsersAccessRight.None.

Tests should cover these cases: a null user, an admin with empty data, a missing entry with a request for None and with a request for something else, a partial flag match that fails, and a full match that succeeds. Callers that pass other users probably still need a look.